On Mono, pressing Add on a form whose list is still empty adds the record, but the grid does not move onto the new row. The user cannot type into the new record until they click it. On .NET the grid enters the new row at once, and Mono should behave the same way.

The add routine calls bindingsrc.AddNew(), sets bindingsrc.Position to the new item's index, and then calls ChangeEditable(true). On .NET the bound DataGridView follows that position change and makes the new row current. On Mono the grid misses the position when the list was empty before the add, so CurrentCell stays null even though the row exists. Setting the position again right away probably would not help, because the grid is still settling at that moment: it is receiving focus, and an Enter handler adds the row. So I queue the fix with BeginInvoke, to run after that has happened.

I act only when GridView is bound to this same bindingsrc and CurrentCell is null. That keeps .NET, and grids that already tracked the position, as they are. Inside the callback I check again that CurrentCell is still null and that Position is within both 0 and Rows.Count before I index the row. I place the cell in the first visible column, because making a hidden column's cell current would fail.

A test should add to an empty list and check that CurrentCell lands on the new row. It should also add to a non-empty list and check that the current-cell behaviour there does not change.